A queued job whose patient cannot be found should show "N/A" as its patient name instead of breaking the task list. A control that has been disposed, such as a closed detail dialog, should stop receiving queue updates. Both behaviours need tests.

The other changes here fix several monitor problems. Among them, rows removed from the task list and modal detail panels are now disposed. Once controls are disposed regularly, what TaskInfosEventSynchronizer does with a dead control matters. If it keeps calling a disposed control's callback, that probably throws or leaks the control. I will build a plain Control and wrap it with a counting callback. Calling the class's Refresh helper once should produce at least one update. After disposing the control, another Refresh should produce none.

For the patient name, a Task with a fresh Guid and type Macro certainly has no patient behind it. GetTaskInfo is non-public, so I will reach it by reflection on TaskQueueController.Singleton and select the overload that takes one Task. The test pins PatientName to "N/A". I still need to check that the controller's lookup falls back to that value rather than leaving it null or throwing.